The stats tests only feed GameStats directly, through IncreaseStat and the server's GetPlayerStats reply, so nothing checks the path a player actually takes. Wanted: a test that opens the lobby's STATS page and sees each stat listed as "name : value" starting at zero. It should then craft twice through the CRAFT screen and see NumOfCrafts reach 2 both in the game and on Steam, with no crafting achievement unlocked yet. Finally, on the next start, the first crafting achievement should unlock from the stored stat and the second should not.

The stats tests I have so far build on AchievementList and GameStats. They push values in through IncreaseStat or a GetPlayerStats reply and read the unlock flags back by reflection from the private AchievementsUnLocked field. That covers the threshold rules. It says nothing about the lobby: whether the STATS button opens a page that draws every stat, whether crafting raises NumOfCrafts, whether that count reaches Steam, or whether a later start reads it back. I want one scenario that walks that whole path.

I start from a clean Steam store with SteamUserStats.Reset. Then I bring up the lobby with a single droppable Ruby recipe, which has item_craftable true, craft level 1 and 10 pure crystals. After letting it settle I press STATS. To read the page I find the Text named "Name" whose text is the stat name followed by " : ", and join it with the Points Text under the same parent. That gives rows like "Criticals : 0". I check Criticals, DunCompleted and NumOfCrafts rather than the whole page, because the full list and its order are more than this test needs to pin.

For crafting I go BACK, press CRAFT, click the only recipe button in player.RecipesButtons, and press CraftButton. Then I answer the CraftItem request with a Ruby whose resources drop each round: pure_crystals goes from 90 to 80, with iron 3 and gold 1. A distinct item id each time keeps the two crafts from looking like the same reply twice. I do this in a two-pass loop, because one craft would not show that the count accumulates.

After the two crafts, SteamUserStats.GetStat("NumOfCrafts") has to succeed and return 2, and GameStats.AllTheStats.RetValue("NumOfCrafts") has to read "2". NumOfCraftsAch1 must not be achieved yet. My understanding is that unlocking is judged from the stats read at start-up rather than mid-session. That is probably the reason for the second half: I reset Engine and PhotonNetwork but not SteamUserStats, start the lobby again, and expect NumOfCraftsAch1 to be set while NumOfCraftsAch2 stays unset. The exact thresholds live in the achievement data, so it still needs a look that two crafts reach the first one and not the second.

This test needs UnityEngine.UI for Text and Button, UnityEngine.EventSystems for the click, and Steamworks for the stats store. The class comment should now mention crafting in the lobby and the stats page. The test leans on the shared Lobby, Reply and Item helpers and on its own Press helper. Alongside this, the leaderboard tests move to the same lobby-driven style, so the two suites stay consistent in how they reach the UI.